Adapter discovery has the ping check backwards. A Zalbevan2 adapter that answers the ping is forgotten and reported as lost, then announced again as new. One that stops answering stays known with no event. Live adapters should stay quiet, and silent ones should be reported lost so they can be re-announced when they return.

In the loop over `_pingEndpoints`, a successful `NetworkHelpers.Ping(endpoint.Address, 50)` currently removes the endpoint from `_knownEndpoints` and calls `SendDiscoveryEvent(false, ...)`. A failed ping only traces "is dead, remove" and does nothing else. The trace messages already state the intended behaviour ("is live, don't remove" and "is dead, remove"), so the branch bodies are simply swapped. The fix moves the removal and the lost event into the else branch, leaves the success branch with only its trace, and rewrites the comments to match. I keep the ping call, the 50 ms timeout and the event arguments as they are, rather than inverting the condition, so the traces stay paired with their outcomes.

With this change, the add loop further down probably re-announces a dead endpoint once it is discovered again, which is the wanted recovery. A slow adapter that misses the 50 ms window is now reported lost, which is worth keeping in mind. A test should check that a responsive endpoint stays in `_knownEndpoints` and raises no event, and that an unresponsive one is removed and raises exactly one lost event.